The gameplay test that checks a plate takes only one piece of each kind also drags toppings onto a pancake and asserts the pancake's items. Two unrelated behaviours share one test, so a pancake problem fails the plate check as well. The test should cover only the plate, and its name should say so.

Right now PlateAndPancakeTakeOnePieceOfEachKind serves the first customer of level 6 and grants PAN2_ITEM_ID. It selects two eggs, a plate and a pancake through GameManager, then waits 5.5. It drags two cooked eggs, two sandwiches, a tomato and broccoli onto PlateHolder1/Plate. It then drags strawberry, blueberry, choco syrup and honey syrup onto panCakes0/PanCake. Finally it asserts both item lists and checks that Pan2/CookedEgg still exists. The pancake half depends on onPackCakeSelected and on PanCakeScript. So if anything in that flow changes or breaks, the plate assertion never gets a clean signal.

I'll rename the test to PlateTakesOnePieceOfEachKind. I'll drop the onPackCakeSelected click, the pancake drags and the PanCakeScript assertion. The plate assertion stays as it is: only "egg", "sandwichplate" and "tomato" get through. That covers the duplicate egg and sandwich and the rejected broccoli. The second cooked egg must still remain in Pan2, which shows it was refused rather than eaten. If pancake topping rules still need coverage, that probably belongs in a test of its own, and I should check whether one exists. Some store tests are being trimmed alongside this.